Selecting ILTASS speech noise as the masking signal on an air-conduction output does not yet play anything usable. It should play the built-in ILTASS recording through the device's wave player. It should also be calibrated from the transducer's speech calibration entry for that signal, so the delivered level matches the requested HL. Without this, clinicians cannot use speech-shaped masking on calibrated headphones.

The masking channel on AirRight currently handles tone and narrow-band, and the test calibration XML gives the TDH39 transducer an empty Speech section. Switching the masking signal type to SpeechNoiseTenSecondsIltass1 has no speech calibration to draw on and no path that loads the recording into the hardware. So I need the output to switch its signal to HardwareSignal.LoadWave, start the wave file, and compute calibration and attenuator levels from the Speech CalibrationData whose SignalType is SpeechNoiseILTASS with the Natural filter. I am giving it a 120 dB SPL calibration level in the test XML. Where exactly the signal-type mapping and the speech calibration lookup live in the other files still needs a look. They probably sit beside the existing narrow-band handling.

The numbers the test should pin down come from the comment I am writing. The recording is 19.5 dB to SPL and allows at most 100 dB HL. With 120 dB SPL calibration that leaves a calibration level of 0.5. At 40 dB HL masking, the attenuator sits 60 dB below the maximum. I will assert those two values to three decimals, plus the LoadWave signal type and that WaveFile.Playing is true. I will do this right after the existing narrow-band check, so that switching signal type from an active tone state is covered too.